Opening a saved project that nobody has touched (from the recent list or via File > Open), then opening it again, brings up the "Dữ liệu công trình đã có sự thay đổi…" save prompt. The project should open unchanged, so opening another project should not ask to save work that was never edited.

Right now GridData_SaveAll takes a snapshot of the current item's grids. It exits early when AppMain.Lock_GridData_SaveAll is set, and an exception is reported through mEEr.Report, which stops the sequence. The getters it calls fill the item's sheets. When a fill lays a sheet's columns out anew, it sets AppMain.DA.Changed. That happens on opening a project or choosing an item, so a freshly opened project already looks edited and the next open asks to save it.

A snapshot is not an edit. So I read DA.Changed before the Try and put it back in a Finally. That covers the early Exit Sub, the normal path and the exception path alike. The alternative is to stop the column layout from marking the project changed, but that mark may matter for real layout edits elsewhere, so I keep the fix local to the snapshot.

A test should save a project with a typed work, then reopen it twice from the recent list. It should check that no box appears and that DA.Changed is False.